The photo tests in MiscTests patch the photo dialog at run time. They add a ShotDialog script to the object TakePhoto returns, and they expect the UITexture on that object itself. They should instead use the dialog as its prefab builds it, so they check real wiring and don't hide gaps.

Right now TakePhoto's result gets a ShotDialog added by hand, and the screenshot check reads the UITexture straight off the returned object. The other test files are moving the same way. HouseTests stops adding Circle_Adapter and ShopView by hand, because the prefab setup now builds those scripts and children. The photo dialog probably gets the same treatment elsewhere: its prefab carries ShotDialog, and the texture sits on a child rather than the root. With a ShotDialog already on the prefab, adding another would leave two copies and test the wrong one. So I look up the one the prefab made with FindObjectOfType.

For the texture I use GetComponentInChildren. It still finds the texture if it sits on the root, and it also finds it on a child. FindObjectOfType assumes only one ShotDialog is live at a time, which should hold after a single TakePhoto. The assertions stay the same. The image bytes still have to match the saved RoleTemp.jpg, and the texture must be the same object as SSI.screenShot. What remains to pin down is that the prefab's own ShotDialog drives DeleteDialog into the ResetDialog prompt.